Several test classes each carry their own private copies of the same small game helpers: finding the local player, finding the sector's station, reading the HUD's on-screen messages, and launching from the hangar. The copies have drifted. One launch checks that undocking succeeded and another ignores it. One closes every station menu it finds, another only the player's. One test reaches through another class for its player helper. I want one shared set of these helpers that every test class uses, so the tests behave the same way and a fix only has to be made once.

In this test class, Player, Station, Launch and Messages are private statics. Station goes through Here(game), which casts the player's ComponentOwner to Space and takes the first Interactable that is not a JumpGate. Launch asserts that Player(game).Undock succeeds for the first ship, then removes and disposes every StationMenu in game.Components. Other classes define near-identical versions. The combat tests have a Launch that ignores Undock's result. The menu tests expose Player as internal, and another test calls it as MenuTests.Player.

I'll put the four helpers on GameHost as public statics, because every test already goes through that host, and import them with using static GameHost. The local copies have to go, or each call quietly binds to the class's own private method rather than the imported one. The shared Launch needs a single behaviour. I'll take Player(game).GetStationMenu() before undocking, because the menu reference may well not be reachable after Undock. Then I'll assert on Undock, and remove and dispose just that menu. That is narrower than sweeping every StationMenu out of Components. I need to confirm that only one is ever open in these tests. The combat tests also start asserting on Undock, which could turn a silent failure there into a visible one.

Once the helpers are gone from this file, its StationMenu and OrbitalObjects usings are no longer needed. I'll drop them after checking that nothing else in the file uses JumpGate or the menu types. Here stays, because Targets and the mission code still use it. The menu tests' inline station lookup can call Station too, and the MenuTests.Player callers go to the plain Player. The existing mission, combat and menu suites are the test here. After Launch the player must be in space with no station menu, and the docking and message checks must behave as before.